When the tag-alignment search fails partway, for example on a malformed query file, the output alignment file, the ambiguous-alignment file and the current query file stay open, because nothing releases them on the error path. That can leave output unflushed or truncated, and it keeps files locked until the process ends. That matters for users who rerun after fixing an input, or who call the search more than once in the same process. All three files should be released whenever the search ends, whether it succeeds or throws.

The search method currently creates two StreamWriters, one for settings.OutputFile and one for the "_ambiguous.aln" file beside it. Both are created with append false and ASCII encoding before the query loop, so alignments stream out one tag at a time. Inside the foreach over settings.QuerySequences it opens a StreamReader per tag file and wraps it in a FastaReader_Sequence. Nothing guarantees these are closed if an exception is thrown. The writers are probably closed explicitly further down on the normal path, but that code needs a look. An exception from the reader, the validator or the alignment step therefore skips any cleanup, and the writers' buffers may never be flushed.

The smallest fix is C# using declarations. I would add them to the two writers at method scope and to the reader inside the loop body, so each reader is disposed at the end of its pass. This keeps the existing layout. Wrapping everything in try/finally blocks would nest the long method further for no benefit, and the same pattern fits the sibling readers and writers elsewhere in the project. Any explicit Close calls that remain are harmless, because disposing an already-closed stream is a no-op. The PairwiseSequenceAlignmentWriter wrappers do not need their own disposal, since they only wrap the streams.

A test should make a later query file invalid so the search throws. It should then check that the output and ambiguous files can be deleted or reopened straight away, and that the alignments written before the failure reached disk. A normal run should produce output identical to today's.